The Unity-side wrapper for the fused location plugin keeps its handle to the Java `ru.symerio.fusedlocation.ProviderAPI` object in a field and property named as if it were the Android activity. That name is wrong: the activity is a different object, held separately and passed into the calls. The naming invites confusion whenever someone reads or extends the wrapper. The code should name this handle for what it is, with no change in behaviour.

Right now the lazy `Activity` property builds `_ajc` from `com.unity3d.player.UnityPlayer` and takes `currentActivity` into `_ajo`. It then stores a new `ru.symerio.fusedlocation.ProviderAPI` instance in `_activity` and returns it. So every `Activity.CallStatic(...)` in `StartService`, `StopService`, `GetLocation` and `SetPriority` is really a static call on the provider class, with the actual activity, `_ajo`, passed as an argument where needed. The name suggests the wrong object.

I'll rename the backing field to `_provider` and the property to `Provider`, and update the four call sites to match. I considered also renaming `_ajo` to something activity-like. I'm leaving it alone to keep this change a pure rename of the one mislabeled member.

The lazy initialisation has to stay exactly as it is. The call sites depend on the getter running first to populate `_ajo`. In `StartService`, `Provider.CallStatic(...)` resolves the property before `_ajo` is evaluated as an argument, so ordering is unchanged. Both members are private, so nothing outside this class should reference them, though a quick search of the project is worthwhile. Behaviour is identical, so the existing check is simply that service start, stop, location fetch and priority setting still reach the Java side on a device.